Generating the invoice PDF a second time fails because factura.pdf is still locked: the file stream from the previous generation is never released. Invoicing also leaves a SQLite reader open before looking up the next number. Repeated invoicing should work without locking errors.

Today the PDF routine opens a FileStream on the target file with FileMode.Create and FileShare.None and hands it to PdfWriter.GetInstance, but nothing disposes it. The handle stays alive until the garbage collector gets to it, so the next attempt to create the same file throws. The fix I want is a using declaration on archivo, so the stream is released when the method exits, even on an exception. The other PDF-generating method has the same pattern and needs the same change. Closing the Document probably closes the stream too, but I should check that so a double dispose is harmless.

In Facturar, the reader row from the check query stays open when the method calls itself recursively and opens a new reader on Global.conexion. I will close row in both branches, before the recursion and before the CONTADOR_F reset, and update the comment so it says the reader is closed. A test should generate the PDF twice in a row, and it should run Facturar when the check query finds rows, so that the recursion actually runs.